Comparing two CBTriple values with == gives wrong answers. If the first value is not IComparable, two triples are never equal, not even a triple compared with itself. A null or non-comparable second or third value throws instead of comparing. Equality should be reliable for any element type, including nulls. ToString should also take effect when the triple is used as an object.

Right now operator == checks only a.First for IComparable and returns false otherwise, so reflexive equality fails for non-comparable types. When First passes, it casts all six values to IComparable and calls CompareTo. A null in a.Second or a.Third throws a NullReferenceException. A non-comparable Second or Third throws an InvalidCastException. I'll compare each position on its own with a small private static helper. It treats two nulls as equal and a null against a non-null as unequal. It uses CompareTo when the left value is IComparable and falls back to Equals otherwise. That keeps the ordering-based meaning for comparable types and gives sensible results for the rest.

Separately, ToString is declared without override, so it hides object.ToString and calling through an object reference ignores it. Adding override fixes that. The == operator is probably also used by !=, Equals and GetHashCode, which still need a look. GetHashCode returns base.GetHashCode(), which may not agree with value equality. Tests should cover: a triple of non-comparable objects equal to itself, nulls in each position, mixed null and non-null, and string formatting through an object reference.